The Call helper reaches too far. When the named component is not on the object, it looks the name up as any type in the game assembly, so static members of ordinary component classes get read or changed even though nothing on that object owns them. Only the game's static classes, such as PoliceLevelCtl, should be reachable that way. A component that is missing should give the usual "no X on name" error.

Call resolves parts[0] to the GameObject itself or to go.GetComponent(parts[0]). If that is null, it falls back to typeof(PlayerEXP).Assembly.GetType(parts[0]), and that accepts any class, components included. It then uses GetField, GetProperty and GetMethods with their default flags, which match public static and public instance members alike. As a result, a missing component still lets me touch its static fields, properties and methods. An instance member found that way would be called with a null target and fail in a confusing way rather than with the "no X on" message. The existing comment already says static classes are what the fallback is for. So I accept the looked-up type only when it is a C# static class, meaning IsAbstract and IsSealed. Anything else raises the same ArgumentException as before.

I also derive one BindingFlags value: Public | Static when there is no object, Public | Instance when there is one. That same value goes to the field, property and method lookups, so the three stay consistent. One side effect is that a present component no longer exposes its static members through this path. I accept that, and I update the comment to say so. The GameObject case keeps working through instance members.

Tests should check four things. PoliceLevelCtl members still resolve from any object. A non-static component type that is missing from the object throws "no X on". Instance fields and methods on a present component still work. A static member of a present component is no longer found.